On machines set to a locale that uses a comma as the decimal separator, the output-capacitance range warnings come out wrong. So do similar inductor and capacitor messages. The datasheet limits that the message quotes are turned into text using the current culture before they reach the user-friendly formatters, so the displayed values can be garbled or misparsed. The warnings should show the correct limit values whatever the user's regional settings are.

Right now both branches build the message from controller.CapacitanceOutputMin and CapacitanceOutputMax. One branch is for a value above the maximum, the other for a value below the minimum. Each limit goes through a plain ToString() and then into Formatter.FormatCapacitorValueUserFriendly, which takes a string. The parameterless ToString uses the current culture, as a comment next to the neighbouring derated-capacitor check already notes. On a de-DE style locale a value like 4.7E-05 becomes "4,7E-05". The formatter presumably parses with the invariant or '.'-based conventions, though I should check that. If so, the comma either breaks the parse or shifts the magnitude, and the warning quotes nonsense limits.

The least invasive fix is to pass CultureInfo.InvariantCulture to ToString at each call site, so the string handed to the formatter always uses '.'. An alternative would be to give the formatter a double overload. That touches a shared API used in many places, so I keep the string contract and make the producer consistent. The message text, the Warning type, the Capacitor category and the channel index 0 stay as they are.

The same pattern appears in the inductor range check and the general output-capacitor check. It also appears in the derated-pole message, the Output 1 and Output 2 minimum-capacitance info, and the engine's inductor search, which calls plain ToString() on DataRow values. All of these should change together. A test should run both branches under a comma-decimal culture and assert the limits in the message match the ones produced under the invariant culture.